The business core tests include two separate tests for a total focusing method group. One checks that making its scatterer directional changes the extracted setup. The other checks that the calculator picks up a shear velocity edited after the material is set again. Both probably build the same costly fixture: a business core, a probe on a wedge, and a new full matrix capture group. I want both behaviours kept under test, but without paying for that fixture twice, so the suite runs leaner and has less duplicated setup.

Today `ATotalFocusingMethodGroupFollowsAShearVelocityEditedAfterItsMaterialIsSetAgain` builds its own fixture. It creates the business core, calls `ConfigureProbe` on a wedge, removes the phased array group, and creates a `TotalFocusingMethodContextGroup` for `Technology.FullMatrixCaptureUltrasound`. Then it sets shear wave types, calls `SetMaterial` with the specimen part's material class, sets the shear `TotalVelocity` to 3000, and asserts that `TfmSetup.SpecimenInformations.TransverseVelocity` is 3000. `AScattererMadeDirectionalChangesTheTotalFocusingMethodGroupSetup` ends by comparing `core.ExtractSetup()` before and after `IsScattererDirectional` is set to true, on what is probably the same kind of group. The duplicated fixture is the whole cost here. The behaviours do not depend on each other, so one fixture can carry both.

I fold the velocity scenario into the scatterer test and rename it in the suite's underscore style that joins two claims. The scatterer comparison has to come first. It relies on `before` being taken on an untouched group and on the setup staying equal until the flag flips. If the wave types and velocity were edited first, that baseline would shift, and the "equal, then not equal" check would no longer isolate the scatterer. After the flag is set, I change the wave types to shear, set the material again as a specimen change would, and edit the velocity.

One edge case matters. The velocity assertion now runs on a group whose scatterer is directional, which the old test never did. The calculator's transverse velocity should not depend on that flag, so the assertion should still hold at 3000 to six places. The test must still pin down both things: that the directional flag alone changes the extracted setup, and that a velocity edited after `SetMaterial` reaches the calculator. A model test elsewhere is merged the same way, its thin-bar case folded into the axial pipe separation test.